The crane's pick-and-drop script is hard to follow because its state uses meaningless names. The picked item and the parking zone are held in fields called tmp and temp_1. Three booleans are called check, check_2 and check_3. The method that finishes a drop is called test. Anyone changing how picking or dropping works has to trace every use to learn what each name means. I want clear names for these, with the comments updated to match. The game must behave exactly as it does now, and the public Pick and Drop entry points must keep their names.

The script runs a small state machine. OnTriggerEnter stores the collider tagged "Item" in tmp, sets check and enables the pick button. It stores the collider tagged "park" in temp_1 and enables the drop button. Pick runs only when check is true. It parents the item to the crane, hides its first child and its minimap marker, untags it, reports the task complete and clears check. Drop runs only when check is false and the item is still parented to the crane. It unparents the item, hides both minimap markers and raises check_2 and check_3. While check_2 is set, Update lerps the item toward pos[index] and calls test once the item is within 0.50 units. Inside test, check_3 makes the work happen a single time: index goes up, the sack's child may be activated, and both flags are cleared.

None of this is broken. The cost is that the meaning of each name is hidden. check really means "an item is in reach and can be picked." check_2 means "a drop is in progress and the item is moving." check_3 means "this drop's landing has not been handled yet." The existing comments already have to explain check_3's role, which shows the names are doing no work. So I'm renaming them as follows: tmp to item, temp_1 to parkZone, check to canPick, check_2 to dropping, check_3 to dropPending, and test to Landed. I'm also rewording the comments that mention the old names.

I'm doing a straight rename and not restructuring the flags. I considered merging dropping and dropPending into one flag or an enum, since they are always set and cleared together in the code I'm touching. That would be a behaviour-adjacent change, though, and it deserves its own review. A pure rename can be checked by reading alone, and it leaves every condition, comparison and the 0.50f threshold exactly as they are.

I need to check a few things before renaming. The renamed fields are private and carry no serialization attribute, so Unity should not lose any inspector data. Still, I want to confirm nothing relies on the old field names. test has no access modifier, so it is private, and no other class can call it directly. I still need to look for any string-based calls to "test", such as SendMessage, Invoke or an animation event, because those would silently stop working. Pick and Drop keep their names, because the buttons are probably wired to them in the inspector.

No other file needs to change, as long as that search for string references comes back clean. The public Button fields btn_pic and btn_drop, and pos, index and sack, keep their current names. Renaming those could break scene references, so they are out of scope here.

To test, I'd run the existing flow end to end and confirm nothing changed. Entering an item trigger should enable pick. Picking should parent the item and disable both buttons. Entering the park trigger should enable drop. Dropping should move the item to pos[index] and keep the drop button disabled during the move. On landing, index should increase by exactly one per drop, the sack child should activate under the same condition as before, and a second pick should work on the next item.